The test suites repeat the same "press a key" steps inline: key down, advance one frame, key up. Several suites also keep their own private copies of a Press helper, and the copies do not agree on frame timing. Key presses should be simulated one consistent way, from one shared place, in every scene test.

In AreaTests, switching abilities is done by writing out KeyDown, Frame(0.05f) and KeyUp by hand, for Alpha2 and for Alpha3. The same file also holds a private static Press that does exactly that sequence. MenuStoryTests has its own private Press, and it differs: it uses 0.1f frames and runs an extra frame after the key up. BattleTests writes the sequence out inline too. The base class SceneTest already does a down/frame/up sequence inside ClickAt. So I'm lifting that sequence into a protected static Press on SceneTest, with the key down for one frame and up on the next, and having ClickAt call it. The per-suite copies then go away, and the inline sequences in AreaTests become Press calls.

Inheriting the helper is better than keeping local copies, because the copies had already drifted apart. The drift matters for edge cases. MenuStoryTests callers lose the trailing 0.1f frame and now get 0.05f frames, so those menu tests still need a look to confirm their assertions hold. In BattleTests, Tab used to stay held through Host.Run(1f, 0.05f). With Press it is released after one frame, which changes what those tests exercise. The existing assertions, such as tipoDehabilidad being 2 and the mana values, should pin down that the AreaTests behaviour is unchanged.